When a blackboard is updated and one of the inserts fails, the stored board is left half-rewritten. Its old strokes are already deleted but the new ones are not all written, so the saved drawing is lost. A failed update should leave the stored board exactly as it was and report false, so users never lose saved work.

Updateobject rewrites the board's tree. It walks the model's pages and shapes, deletes each child's rows, and inserts them again. Each delete and insert goes through helper.ExecuteNonQuery on its own connection, so every statement commits by itself. If a later insert fails, for example for a stroke whose point list is empty, the earlier deletes are already committed. Point rows are gone and the board ends up corrupted. The fix is to open one connection, begin a transaction, and run all the deletes and inserts in it. It commits only if everything succeeded, otherwise it rolls back and returns false. The Dele* helpers already call helper.ExecuteNonQuery, so I route them through a private ExecuteNonQuery that uses the open _transaction when there is one, instead of threading a connection through every method. The insert paths probably need the same routing, which I still need to check. _transaction must be cleared in a finally block.

The test saves board "b2" with a three-point stroke. It then updates it with five points plus an extra stroke that has no points, and expects Updateobject to return false. After that, reloading must show a single shape with exactly three points. The test points DataBaseFile at a temporary directory and resets it to null afterwards.